Several facade tests build the same frame setup by hand: fixed mullion feet, tops held along Y with wind-load supports. They also each write their own loop that sums the reactions. The copies have drifted apart, and they compare six-element arrays whose moment slots are never filled. Tests should share one setup and one force-only reaction sum, so that they stay consistent and readable.

Today facadeSupportsCarryWindAndDeadLoad calls addFrame, fixes node 1 with support 1 and fixedAll, and calls setSupport for node 2. It adds wind-load supports at nodes 3 and 4. The cladding tests' addCladFrame repeats those same five calls. Each place then sums reactions in its own way. This test loops into a six-slot array but fills only Fx, Fy and Fz. The cladding file's private sumOfReactions pads the moments with zeros. Both then compare against six-element expectations whose last three entries are zero, which says nothing.

I am moving the held-frame setup into the shared test base as addHeldFrame. I am also replacing both summing loops with one base-class sumOfReactions(comb) that returns only the three forces for nodes 1–4. In this test the inline loop goes, and the expectation shrinks to { 0, -1000, 2.7e-5*1500*9000 } with the 1e-6 tolerance. The per-node assertions stay as they are. In the cladding file the private helper goes, and every near call drops its trailing zeros. Otherwise the array lengths would no longer match.